On the import forms, starting an import with no file chosen gives no "Fisier" missing-field message. The hospital-code check runs first and tries to open an empty path, so the failure is only traced and the user gets no explanation. Missing or invalid fields (file, hospital, date period) should be reported first. The hospital-code check should run only once the form is otherwise complete.

Right now ValidData builds the MDB connection string and then calls isSpitalCorect before anything else. If that returns false, it returns at once. With an empty txtFisierImp the connection string points at nothing. The check fails inside isSpitalCorect and the error is only traced, so the strMesaj checks for the file, cboSpital and the start/stop dates never run and Utils.IncompleteDataMessage is never shown. The ordering is the cause. I'll move the hospital-code call to the point where strMesaj is still empty, in place of the plain true, so a valid form still ends in the same check. The doc comment on ValidData now describes the old ordering and has to be rewritten.

The same ValidData pattern exists in the sibling import form, and it needs the identical reordering so the SC and SZ variants behave the same. A test should drive both internal-import forms with an empty file name and assert that the only message is the incomplete-data text naming "Fisier". The existing case where a file from another hospital is refused should keep passing.